When a single curve is saved, the test checks only the trailing values of the file, never its header. The "# Количество каналов" entry could hold a wrong channel count unnoticed, and other tools reading the file rely on it. The test should catch that.

The test rounds each curve's values to two decimals and writes the curve twice. From the "2*" pattern it reads the record, which it already checks thoroughly: "# samples number" must be 2, and the last two lines must repeat the values. From the " 2*" pattern it reads the saved file, but only compares its tail against the values. A wrong channel count in the saved file's header would pass. For one curve that count should be 1.

I'll add one assertion on the saved file, following the record's pattern: find "# Количество каналов" with Array.IndexOf and compare the next line to "1". Unlike the record check, I won't trim, so a stray trailing space fails; that needs a look against what the writer emits. If the header is missing, IndexOf gives -1 and the check compares the file's first line instead. That should still fail for real files, but the message would be less clear.